The physics script for the simple car is hard to follow because several locals have vague names: a surface friction factor called `megaActualGrip`, a brake value called `temp`, and a one-use `temp2` for the wheel rotation step. Anyone tuning grip or braking has to trace each variable back to learn what it holds. These names should say what each value represents, and the throwaway rotation local should go. Driving behaviour must stay exactly the same. This is a readability cleanup so later tuning and bug fixing are less error-prone.

In the tire force calculation, `megaActualGrip` is the contact material's `dynamicFriction`, or 1 when there is no material. It scales both `currentTireForce` and the lateral `actualGrip`. The name implies it is some stronger form of `actualGrip`, but it is really the grip the surface contributes. I'll call it `surfaceGrip`. In the braking block, `temp` holds `brakeTorque * brake`, is compared with `halfMaxTireForce` to produce `longSlip`, and is then clamped to `halfMaxTireForce`, so `brakeForce` describes it. At the end of the update, `temp2` is computed and immediately added to `rotation`. Inlining that expression into the `+=` removes a name that tells the reader nothing.

I'm keeping the change to renames and that one inline because I don't want to risk changing the simulation. Every expression keeps the same operands and order, so results should be identical, including the fallback of 1 when `contactMaterial` is null. While renaming, I notice that after `brakeForce` is clamped, the `AddForce` call still uses `brakeTorque * brake` directly rather than the clamped value. Making that clearer is one benefit of the rename. Whether the clamped value was meant to feed the force needs its own look. I'm not changing it here, because it would alter braking feel and belongs in a separate, deliberate change.

All three variables are locals, so nothing outside their methods should reference them. A project search for the old names is still a cheap check before committing. The right test is a regression check: for fixed inputs (speed, engine torque, brake amount, and a surface with and without a physics material), `currentTireForce`, `actualGrip`, `longSlip`, the applied brake force and `rotation` should match the pre-change values exactly.